In a flight mission built by the host program, a Hellfire fired at a locked target does not reach it. It collides with the aircraft that launched it, because the missile spawns inside or next to the aircraft's collider. A locked Hellfire should fly clear of its own aircraft and destroy the target, leaving a wreck and killing only that enemy. That is how the real project behaves, and the host-built missions should match it.

Register() currently only fills Host.Scenes with Nevada1 and mission0 to mission31. Flight() builds each scene from code. In it, the missile prefab carries a Rigidbody, a BoxCollider and Homing_artillery, and the aircraft gets a child "Collider" with a 2×2×6 BoxCollider. Both stay on the default layer, so nothing stops the two from hitting each other. A Hellfire launched from the aircraft probably touches that box at once and explodes, or its path gets disturbed. The project itself avoids this with its layer collision matrix, which ignores the pair of body layer and Hellfire layer. Host-built scenes never set up that matrix.

I'll copy the project's setup directly. Layer 8 is the aircraft body and layer 9 is its Hellfires; I'll keep those as named constants. Register() calls Physics.IgnoreLayerCollision on that pair once. The missile prefab is put on the Hellfire layer and the body collider on the body layer. That is simpler than adding a per-shot IgnoreCollision call in the weapon scripts, and it leaves them unchanged. Enemies stay on other layers, so the missile still strikes them, and hydras still collide with everything as before. The test loads mission8 as the apache, enters FLIR, locks a target, and fires a Hellfire. After six seconds it should see exactly two "Enemy" objects left, a "wreck(Clone)", and no errors.